The slip-import code that logs text-only and code-only boxes (T4, T4A, T5, T4RIF, T3 and T5008) writes its numeric placeholder as an explicitly cast decimal zero on every call. The casts add nothing: the value is plain zero and converts on its own. They clutter long lines, draw redundant-cast warnings and make these calls look different from the amount-carrying ones beside them. The same cleanup is under way in the UI code. Wanted: the same calls, reading more simply, with exactly the same logged values, box numbers, flags and English and French text.

In the slip-processing methods, each box that has no amount to put in a table line is recorded through AddLog. Amount boxes pass the slip's Value directly with null as the text argument. Text or code boxes pass a zero placeholder, written as (decimal)0, and put their content in the following argument. The comment above the T4A block says this outright: text-only boxes log a value of 0 and carry their content in strVal. That covers T4 box 73, T4A boxes 14 and 36, T5 boxes 23 and 27, T4RIF boxes 26 and 30, T3 boxes 18 and 41, and T5008 boxes 11, 13, 15, 18, 22 and 24.

The cast is redundant because the literal 0 is an int, and C# converts int to decimal implicitly. Since the amount calls pass Value straight into the same position, that parameter is probably decimal, and the cast only restates it. It adds nothing at run time and makes these very long lines harder to scan. The same tidy-up is happening in the UI files: string casts around ToString() results, object casts before GetData, an IntPtr cast on PointerValue and NSMutableAttributedString casts on TextStorage are being dropped. Keeping this file in step fits that sweep.

I am leaving the zero in place and dropping only the cast. I could change AddLog so the amount is optional, or add a text-only overload, but either would change the method's signature and possibly other callers, for what is meant to be a purely cosmetic edit. A bare 0 keeps every call shape exactly as it is: same box numbers, same true/false flag, same bilingual strings, same computed text arguments. That includes the RIFSpouseContributionIndicator mapping to "Y" or "N" and the ToShortDateString on the deceased date, which I am not touching.

The one real risk is overload resolution. If AddLog has another overload whose fourth parameter is int, long or double, or object, a bare int literal could bind to it, or the call could become ambiguous. With the cast, only the decimal version matched. Before I make the edit I need to look at every AddLog definition reachable from this class. If it is a single method taking decimal, the calls compile to the same thing. If there are several, I keep the cast where it is needed to pick the decimal one. I also need to confirm the fifth parameter takes these strings and null the same way in both cases. Removing the cast has no bearing on that, but an ambiguity error would show up there first.

I am leaving several things alone even though I can see them: the truncated French "bénéficiair" and "note" and English "sl" strings, the T4RIF box 35 log that reuses the box 30 date-of-death description, and the odd indentation on the T3 box 18 line. They are outside a no-behaviour-change cleanup and deserve their own review.

For a check, the build should complete with no new ambiguity errors. A test that feeds a slip with, say, a T5 CurrencyTypeCode and a T5008 DisposedSecurityIdentificationNumber should show that the logged entry still has a decimal zero amount, the same box label, the same string content and the same flag as before. An amount box such as T3 box 40 should be checked alongside it, so that the two kinds of entry still look the same as each other in the log.